Two names in the Controller read wrongly and mislead readers. The public method that brings back the single main window is called ShowMainWindows, as if there were several. The field that holds the list of screen saver windows is called _screenSaversWindow, which reverses the plural. Both should say what they hold or do, and every reference to them should be updated so the project still builds.

Right now ShowMainWindows shows, activates and restores a single _mainWindow to its CurrentWindowState, so the plural in its name is wrong. The list _screenSaversWindow gets one ScreenSaver per window created in the start routine. StopScreenSaver closes each one and then swaps in a fresh list. The name has the plural on the wrong word. I am renaming both to ShowMainWindow and _screenSaverWindows. Nothing changes in behaviour: each stop still closes every window and replaces the list, and IsScreenSaverRunning is set the same way.

The field is private, so renaming it only touches this class. The method is public, so every caller has to move with it. These are the Ctrl+Alt+O branch in the keyboard hook, OpenApp_Executed in the main window, and the doc comment on CurrentWindowState that names the method. I considered keeping the old name as an alias, but the project is small and self-contained, so a clean rename is better. A build that compiles is the main check. Beyond that, a quick manual run of the hotkey and the open-app command should confirm the window still restores.